The custom scrollbar control only behaves correctly when its Minimum is 0. With any other Minimum, the thumb sits in the wrong place for a given Value, and dragging or wheeling the thumb produces values that ignore the Minimum. The mouse wheel can also fail when the scrollable range is zero or negative. The press-and-hold repeat timer changes the value and thumb from a background thread, and it is never released when the control goes away. The scrollbar should map values and thumb positions correctly for any Minimum, cope with degenerate ranges, and clean up after itself.

Every place in this control that converts between Value and thumb position assumes the range starts at zero. The percentage calculation divides moValue by nValidRange. When a new value is set, moThumbTop is computed from moValue times nValidTrackHeight over nValidRange. The wheel and drag paths turn the thumb position back into a value with percentValidTrack times (Maximum − LargeChange). With Minimum 10, a Value of 10 should put the thumb at the top, but the current code places it partway down. The reverse mapping never adds Minimum back and scales by a range that is too large by Minimum. The fix is to subtract Minimum before scaling in one direction and add it back after scaling in the other, always using Maximum − Minimum − LargeChange as the span. When Minimum is 0 these formulas reduce to the current ones, so the existing example in the wheel comment (56 / 204 × 90 giving 24) still holds. I am only noting in that comment that it assumes Minimum 0.

The wheel handler guards only nValidTrackHeight == 0. A negative track height, or an nValidRange of zero or below (Maximum − Minimum no larger than LargeChange), still reaches the divisions further down. I am widening the guard to return early when either value is ≤ 0, because in that case there is nothing to scroll.

moMousePressTimer is a System.Timers.Timer, so its Elapsed event is raised on a thread-pool thread. The handler changes the value and the thumb, which belong to the control's UI thread. I could swap it for a Windows Forms timer. Setting SynchronizingObject to the control is the smaller change: it keeps the existing interval, Enabled handling and handler wiring, and Elapsed is then marshalled onto the control's thread. The timer is also not part of the components container, so Dispose never releases it. I am disposing it explicitly when disposing is true. The code that replaces update controls in the patch list now disposes the old ones, so this cleanup will actually run.

Tests should cover a scrollbar with a non-zero Minimum. Value equal to Minimum should give thumb top 0. Value equal to Maximum − LargeChange should put the thumb at the bottom of the valid track. A wheel notch or a drag should yield values at or above Minimum. A wheel event where Maximum − Minimum equals LargeChange should do nothing rather than fail. Holding an arrow should run the repeat handler on the UI thread, and disposing the control should stop the timer.